During item data migration, an item whose mapped unit-of-measurement value or unit-of-measurement factor is empty or missing fails. The code checks that value for a comma before checking whether it is empty, so a null value throws and the item is logged as an error. Such items should migrate normally, and the field should simply be treated as not set.

In the migration, the value for the unit of measurement comes from the mapping. The code then picks a number format: en-GB by default, or de-DE if the text contains a comma, so that "0,5" is read as 0.5. The comma check runs before the empty check that follows it. When the mapped value is null, Contains throws. MigrateItem catches that and logs it against the item. The comment even notes this ordering. The same pattern appears further down for tmpUnitOfMeasurementFactor, read through GetMappedSAPFieldValueByComSuiteFieldName for U_UnitOfMeasFactor.

I'll guard both comma checks with string.IsNullOrEmpty rather than move the existing empty check higher. That keeps the en-GB default and leaves the later empty handling to decide what happens. I'll also drop the now-wrong comment. An empty string is already safe with Contains, so the real fix is for null. Tests should cover one item with a null unit value and one with a null factor: both should migrate without an item error. They should also check that "0,5" still parses as 0.5 and "1,5" with the factor uses de-DE.